The logging helper `Bitacora.Escribir` now takes a second argument, so these message-only calls no longer compile. They need updating, and they must keep writing the same text as before: the first-download error and the automatic SII bridge message.

Today `Preconfiguracion` calls `Bitacora.Escribir` with a single string in two places. One logs a failed first download after `NubeService.Sincronizar`. The other logs `inicio.Mensaje` when the automatic SII bridge does not start. The same one-argument pattern appears in `RepararPuente.Registrar` and in the forgotten-clock closing in the plant terminal service. With the logging entry point now taking a second value, probably something like an exception or extra detail, all of these stop compiling. None of these sites has anything meaningful to pass.

I could give the new parameter a default so old calls keep working. I would rather make every caller state its choice, so I pass `null` explicitly at each site. The message strings and the conditions around them stay as they are: `r.Error != null`, the else branch, and `msg is null`. The remaining callers across the project still need a sweep. A test should check that these entries are written with the same text and no extra detail.